The loss recap claim document can't be used through the core project's claim-document interfaces. Code in the core layer has to reach into the data class directly to read or set the considering-deductible and insured-participation amounts. It also can't tell "no amount entered" from a stored zero unless it calls the class's own Get/SetEmpty helpers. The class also no longer matches the current schema-attribute vocabulary or the out-parameter signatures of the shared read and convert helpers.

The class should satisfy the core interface, with those two amounts exposed as optional values. It should build against the updated shared infrastructure. Existing callers and the XML it reads and writes must stay the same.

Today AppraisalLossRecap derives only from XactDoc. ConsideringDeduct and InsuredParticipation are plain doubles. Their setters go through WriteEmptyIsSig, so an empty attribute is significant. The getters read through ReadDouble, which yields 0 for a missing value. The only way to tell "absent" from zero is the pair GetConsideringDeductible/GetInsuredParticipation, which return the bool from base.ReadDouble along with the value, and SetEmptyConsideringDeductible/SetEmptyInsuredParticipation.

The core layer's claim-document interface for this document is meant to carry that distinction directly, as a nullable double. I can't change the public properties to double? without breaking every caller that expects a double. So I'll implement the interface explicitly: IAppraisalLossRecap.ConsideringDeduct and InsuredParticipation as double?. Each getter calls the matching Get method and returns the value or null. Each setter writes through the existing public property when it has a value and calls the SetEmpty method when it is null. Storage still goes through the same tag constants and the same write helpers. The class gains a view for the core layer without changing what it writes. NoticeOfLossDoc, ReplacementCostRptDoc and AgreedAppReportDoc get the same explicit-implementation treatment for their own interfaces, so this follows one pattern rather than inventing one.

The shared infrastructure has also moved. The SchemaMethod vocabulary now uses type_double, type_xbool, type_string and optional instead of Currency, Bool, String, Memo and Optional. Recurrance.Optional becomes ZeroToOne. SysConvert.StringToDouble and base.ReadDouble now take out rather than ref. I'll update every attribute and call site in the file.

The mapping needs care. Currency has no direct counterpart, so both currency amounts become type_double. The narrative was marked Memo and stays an element, now type_string with ZeroToOne. Whether the schema generator still emits equivalent types for these is something I should check, since RequiresReview stays set on all of them.

On edge cases, the switch to out in the InitialAmount and UponCompletionAmount parsing means the callee always assigns value. The fallback chain is unchanged: StringToDouble first, then a Currency-style TryParse in en-US culture, then 0. GetConsideringDeductible and GetInsuredParticipation keep their `retVal = 0` line ahead of the call. With out, that assignment is redundant but harmless, and the value they report on a miss now comes from the base overload. I should confirm that overload still leaves 0 when the attribute is absent. A null assignment through the interface must reach SetEmpty… and not write 0. Otherwise a cleared amount would read back as a stored zero.

Tests should pin down several cases through the interface:
- A fresh recap returns null for both amounts.
- Writing 0 reads back as 0, not null.
- Writing a non-zero value round-trips.
- Assigning null after a value makes the Get method report false.

Direct access through the concrete double properties should still return 0 for the missing case. It's also worth comparing the generated schema for this element against the previous output, to catch unintended type changes from the enum renames.